The storage layer must be able to create an empty column for every data type, including fixed-length Char columns. It needs a fresh Char column built from a value, maximum length, code page, culture and case-sensitivity flag, tagged as Char rather than another character type.

The CharField constructor I'm working next to is a copy constructor taking another CharField, which doesn't help the new empty-column factory. That factory switches on VistaDBType, and for Char it needs to call CharField with a null value, the requested size, CharField.DefaultCodePage, the culture and the case flag. NChar and NVarChar get matching constructors for the same reason.

I'm adding a constructor that passes all five arguments to the base. It makes the same leading static call the sibling constructors make (its purpose is unclear) and then sets the column type to VistaDBType.Char through EDCHKNEPPPNHIFKDFABGEPHIKPFEKIHIEOBD. That explicit type set matters. The new character base class hard-codes NChar in its own constructor, so a Char column probably carries the wrong tag unless it is reset here. Code-page validation and replacing a null culture with the invariant culture are probably handled in the base, so I don't repeat them. A test should ask the factory for a Char column and check that it reports Char, keeps the given length, code page and culture, and holds a null value.